The shared tangram test fixture has grown heavy, and an editor test suite is about to be built on its board setup. It has two tolerance comparers that fake their hash codes, and their failures do not read clearly. It also carries a separate segment-crossing helper, long vertex tables, wiring the board may not need, and a second static reset at teardown. I want it trimmed so the new editor tests can reuse the board as it is. Near-equality checks on vectors should be one simple call that names both values when it fails, and contact detection must behave exactly as it does now.

Today `TangramTest` exposes `Shapes` as a protected dictionary, with each vertex spelled out as a `new Vector2(...)`. It offers two `IEqualityComparer` instances, `Near` and `NearV2`. Both come from a private `Tolerance<T>` class whose `GetHashCode` always returns 0, and tests pass them into `Assert.Equal`. `Dispose` unhooks `FeedContacts`, calls the base dispose, and then calls `ResetStatics`, even though that method's own comment says it exists to start each test clean. `BuildBoard` wires the piece manager field by field and also sets its `levelData` to `Levels`. `Touching` sends every segment pair to a separate `Cross` helper.

The editor suite will call `BuildBoard` and then add its own panels, so the board has to carry only what every scene needs. Setting `levelData` on the piece manager is probably play-scene wiring. I still need to check that the play tests do not depend on it being set there before I drop it. The reset in `Dispose` is probably redundant if the reset runs when each test starts, but I should confirm that the setup path calls it. With those two gone, and the storage transform and the manager fields set inline, `BuildBoard` reads as a plain description of the board.

For tolerance I'll keep the `Near` name but make it a static method that asserts the distance is under 1e-3f and reports "expected != actual" on failure. I prefer this to keeping comparer objects. The zero-hash comparer is a hack, and a single method on `Vector3` also covers the hole-normal check: that check can pass its rotated direction as `Vector3` and let each `Vector2` normal widen implicitly, so `NearV2` goes away. The callers in the play tests have to switch from `Assert.Equal(x, y, Near)` to `Near(x, y)`. `Shapes` can become private with a small `V` helper that pairs up floats. The hole stays an empty array, and nothing outside the fixture should need the table.

`Touching` keeps its logic but inlines the crossing test. The segment count was a polygon's full length, or one fewer for an open chain. It becomes the length minus one only for an `EdgeCollider2D`. This is the same thing, because `WorldPoints` only accepts polygon and edge colliders anyway. The summary comment will spell out that an edge chain has no closing segment. The inequalities stay strict, t and u in (0, 1) with `den` nonzero, so a crossing exactly at an endpoint still does not count.

One edge case is parallel segments. Dividing by a zero `den` gives infinity or NaN rather than an exception, and the `den != 0` guard rejects those pairs as before. `point` is still written on every pair, so after the loop it holds whatever the last pair left, exactly as `Cross` did. Nothing reads it on a false return, and the out parameter must already be assigned before the loops in case there are no segments at all. I'll keep whatever assignment precedes them.

The tests that pin this down are the existing ones. The snap and solve test and the multi-piece drag must still pass with the new assertion. The hole-normal test must pass after dropping the `Vector2` comparer, which proves the implicit widening works. The new editor tests should build on `BuildBoard` without the piece manager holding level data. The progress test is also slimmed to complete a level directly, so it no longer depends on pieces settling onto the solution.